The visibility flag for the orbiting geometric points in `FollowGeometricSystem` is misspelled as `areGeometriPointsVisible`. It should be named correctly so the class reads clearly, matches its other geometric-point identifiers, and is easy to search for.

The private bool `areGeometriPointsVisible` is missing a "c" in "Geometric". It is set in `SetGeometricPointsVisibility`. It is read in the update path, where it decides whether `PreformGeometricPointsFollow` runs after the point transforms are positioned. Every other name in the class spells it "Geometric", so the typo stands out and breaks searches. I'm renaming the field to `areGeometricPointsVisible` and updating its only assignment and its only read. Behaviour does not change: the default stays false, and the follow still runs only while the points are visible.

The field is private and not serialized, so outside code cannot reference it and no Unity serialized data is lost. Other files still need a check for reflection or string lookups of the old name. `PreformGeometricPointsFollow` has its own misspelling, but I'm leaving it alone because that method may be called elsewhere. No new test is needed beyond confirming the project compiles and the points still show, hide and follow as before.